The two meal tests, one for eating food and drink and one for drinking a health potion, each carry about twenty lines of the same setup. Both swap in a fresh client entity system, register the heal spell type, start standard mode, wire the server's messages to the client's receivers, build the player's body with its health and register it, set the server's copy to the same health, and restore the client's state afterwards. Keeping two copies in step is error-prone, and the near-copies hide what each test really checks. I want this shared once, with each test keeping only its own steps.

Today each test in MealTests saves GameState.EntitySystem and the current world id, installs a new EntitySystem(8) bridged to the client, and then does its setup inside a try block. The finally block puts back the entity system, world id, furniture mode, Globals.Game, the default texture and the connection step. The setup in both tests is almost the same. The food test gives the body an Eater as controller with the Health and Controller flags and starts it at health 1. The potion test sets only Health and starts at 10. Both register the body with EntityManager.SyncRegister, find the server's wrapper under the same id and set its health to match. Only the food test registers the action-in-progress spell type and the healing-over-time aura type. The potion test adds the cooldown aura type.

The real difference between the two is the starting health and whether there is a controller. So I'll write one private static helper that takes the PlayClient, the health, an optional Eater, and a callback that gets both the client body and the server wrapper. It does the save, the setup, the call and the restore in a single try/finally. The test-specific registrations stay in each test's callback: action_in_progress and healing_over_time for food, the potion cooldown for the potion. The heal spell type is used by both, so it moves into the helper.

I could have given the helper a flags argument, or let it take a configure callback for the body. But the only fork is whether a controller is set. Deriving the mask from whether the eater is null keeps the call sites short and can't get out of step. If the eater is null, assigning body.Controller to null is harmless, since the Controller flag stays off. The null-forgiving operator is only there to satisfy the compiler. A second benefit is that the server wrapper is handed to the steps as non-null. This drops the repeated null-forgiving on onServer inside each test and the nullable capture in Pump lambdas. By the time the steps run, TestServer.OnServer has already assigned it.

The food test has to create its Eater before calling the helper, because its steps drive eater.Action directly. The Eater reaches the body through the helper and the test keeps its own reference. The comment on the data setup now names only the eating spell type and the healing aura type, since the heal spell moves into the helper.

Some edge cases need care. The restore must still run if the callback throws an assertion, so the call has to sit inside the try. The restore must cover the same fields as before. The finally body stays as it was, with only its position moving. OnTheBody uses the exact health value for both the client body and the server entity, so the starting conditions of both tests stay unchanged. The old potion test's comment about server messages reaching the client's receivers moves into the helper's summary.

The tests themselves should keep pinning down the same things as before. For food, health goes to 21 after the beer and 31 after the meal, on both sides, stack counts drop on the server, and ten ticks of auras bring both sides to 47. For the potion, the client-only cooldown refuses the use. After it is removed, health goes to 45 on both sides, the stack drops to 1, the cooldown is applied on both bodies, and a second use leaves health at 45. If both still pass after the move, the shared setup matches what each test had before.